When location barcodes are used without per-piece pickup and delivery, scanning a location lists trips that cannot be acted on there. For example, a trip that has not been picked up still appears at its delivery location. A location should list only the trips that can actually be handled there, so drivers are not offered trips they cannot act on.

AddCompanyBarcode files every trip under both its pickup and its delivery location, whatever the trip's status. So C400 lists AD1001 even though AD1001 has not been picked up yet. I want non-piece mode to skip the pickup filing once a trip's status is at or beyond PICKED_UP, and to skip the delivery filing unless the trip is IN_ROUTE_TO_DELIVERY. Pieces mode keeps its current behaviour. Filtering here, where trips are assigned to locations, seems better than filtering at display time, because it keeps the per-location lists consistent.

Filtering at filing time only helps if the filing is redone when a trip's status changes. So AfterUpdateTrips needs to re-enable UpdateDisplayFromDatabase and re-run it when location barcodes are on and pieces are off. The test should scan C400 and check that AD1001 is absent. It should then deliver AD1004 from that location and confirm on the server that AD1004 is DELIVERED.